Retargeting a pose onto a rig that has no neck bone currently fails: the neck step assumes the bone exists. A neckless puppet should still retarget cleanly, and its head should end up with the source head handle's rotation, like any other rig.

In Puppet.Retarget, after SnapControl the head handle copies the source's local rotation. Then Bones[3], the neck slot, is set to the Lerp midpoint between the chest and head rotations, and the head bone takes the head controller's rotation. On a rig built without a neck, Bones[3] is probably null or a destroyed reference. Writing its rotation throws, so the head bone never gets set. The simplest fix is to guard that one assignment with Unity's implicit bool check on Bones[3], which catches both null and destroyed objects. Giving the head the whole chest-to-head blend instead would change how rigs that do have a neck behave, so I don't want that. I'll also update the comment to say the neck is set only if present.

For the test, I'll make the source puppet with Mocap_ActorSticks.CreatePuppet and the destination with the existing RigWithout("Neck") helper. I'll turn the source head handle 40 degrees about Y, retarget, and assert that the destination head bone's world rotation matches within tolerance. Then I'll destroy both roots.